In the vault view, the menus that put a text box inside a menu item cannot be typed into. This covers the row context menu's rename, move and delete entries and the "add" menu's new-folder entry. Clicking into the box and typing does not put the text in the box, so folders cannot be created or renamed, and items cannot be moved, from these menus. Typing into these boxes should work the way it does in any other text field.

Each row's context menu is built in code. The rename, move and delete entries are MenuItems whose Header is a horizontal StackPanel holding a TextBox (in the rename and move entries) and a confirm Button. Each MenuItem has StaysOpenOnClick set, so the menu stays open while the user works in the panel. The cause is that the MenuItem itself is focusable. When the user clicks into the box, the menu treats the item as the selected item and focuses it, and that takes keyboard focus away from the TextBox in its header. The typed characters never reach the box. VaultView builds the new-folder entry in its add menu the same way, so it has the same problem.

The smallest fix is Focusable = false on these MenuItems, with a short comment saying why, so nobody puts it back later. I prefer that to re-focusing the box in a handler or catching key events, because the menu should simply never take focus from the header controls. The buttons inside the panels are separate controls with their own Click handlers, so they should still work. The old test raised Button.ClickEvent directly, and that would never catch a focus bug. The new headless test should click the way a user does, with pointer move, press, release and move. It opens AddMenuBtn, clicks NewFolderBox, types Cyrillic text, checks that box.Text holds it, clicks the sibling button, and then asserts that the folder appears in the view model's Rows.